The point collection event window has no way to act on its buttons. The file already has server-to-client responses for the point collection event, covering the event data, the defender heroes, buying AP, the accumulated item, the rank reward, and creating and verifying a battle. It has no matching client-to-server requests, so the client cannot ask the game server for any of them. The request messages need to exist so the window's defenders, AP, battle, accumulated-item and rank-reward buttons can send them. The other event protocol files lack their requests in the same way.

This protocol file defines only the replies from the game server for the point collection event. M2C_GetPointCollection, M2C_GetPointCollectionDef, M2C_GetPointCollectionAccItem, M2C_GetPointCollectionRankReward and the battle-related replies each unpack a result byte plus DB structures such as DB_POINTCOLLECTION_DEF_HERO and DB_POINTCOLLECTION_DATA. Nothing exists to send the other way. PointCollectionWnd is getting a Start override that posts requests from m_APBtn, m_BattleBtn, m_AccItemBtn, m_RankRewardBtn and a new m_DefBtn. That code cannot compile until the C2M request types exist.

I'll add one request class per reply, each placed just above its M2C counterpart: C2M_GetPointCollection, C2M_GetPointCollectionDef, C2M_BuyPointCollectionAP, C2M_GetPointCollectionAccItem, C2M_GetPointCollectionRankReward, C2M_PointCollectionCreateBattle and C2M_PointCollectionVerifyBattle. Each derives from ProtocolBase and sets ID from ProtocolID in its constructor. None of them carries fields yet. The window only needs to fire them, and I have no evidence the server expects a payload for these calls. For that reason I won't override PackMembers or UnpackMembers, so the base packing handles only the header.

I could write one generic parameterless request class and pass it an ID. The rest of the codebase, though, uses a concrete class per message, and the matching files for PvP, HitWall, Immediate and Training follow that pattern. Callers like Post(...) and NetworkTask.PostPacket take specific instances, and named types keep dispatch and logging readable. Where a request needs data, that file gets real fields. C2M_SetPvPTeam packs an int64 array and C2M_HitWallUpgradeSkill packs a byte, so adding fields later stays straightforward.

The ProtocolID enum has to contain every C2M_ value I reference. I still need to check that each one exists and matches the server's numbering, because a wrong ID would send a request the server misroutes or ignores. The create-battle and verify-battle requests are the most likely to need parameters such as a point or a battle result. The window only posts create-battle, and verify-battle is declared but not wired up here, so I'll look at the server handlers before shipping. If they read data, these empty requests will fail on the server side.

A test should build each new request, confirm its ID equals the expected ProtocolID value, and pack it to check that the result is just the base header. A round trip through pack and unpack should keep the ID. At the window level, a click on the defenders button should set m_bOnGetDef before the C2M_GetPointCollectionDef request goes out, so that the reply fills the ready window.